Some delegates used to call native sequence helpers in the generated C# message bindings are missing an explicit calling convention. Examples are the helpers that get a nested element handle, read an array's size, or initialize a sequence for fields such as floating_point_range and integer_range in ParameterDescriptor. Their sibling field accessors already declare cdecl. Without it, the default convention can mismatch the native C functions, which is a problem on 32-bit Windows. These delegates should match the native convention consistently.

In this message class, most native-function delegates already carry UnmanagedFunctionPointer with CallingConvention.Cdecl. The three sequence-related delegates for each of floating_point_range and integer_range do not: NativeGetNestedHandle…Type, NativeGetArraySize…Type and NativeInitSequence…Type. When a function pointer from the native library is turned into one of these delegate types, the runtime uses its platform default, which is StdCall on 32-bit Windows. Calling a cdecl C function through a stdcall delegate unbalances the stack. It may go unnoticed on x64, where the conventions collapse, but is wrong on x86.

The fix is to put the same Cdecl attribute on each of these delegates, matching the existing style. I could instead pass a convention when fetching the pointer, but the attribute on the delegate type is what the rest of the code already relies on. The same gap exists for array and sequence helpers in other message classes, such as Path, PoseArray, TFMessage, PointCloud2 and JointState, so I'll fix them together and check the rest of the generated messages for any I miss. No signatures change. A useful test is a round-trip of messages with sequence fields, setting and reading the array size and nested elements, ideally on an x86 build.